The comment above the AutoCAD draw calls says only that the trailing integers (1, 2 and 4) are "kept as given", without saying what they mean. A reader cannot tell why the section, plates and dimensions get different values. The comment should state their purpose.

The code draws the I-section, then the plates, then the dimensions. It passes 1, 2 and 4 as the last integer to DrawIBeamCad, DrawPlateOnBeamCad and DrawDimCad. The current comment says each element gets its own value but hedges about what that value is. From how the DrawInCad_SBC_IWelded methods use that argument, I take it to be the layer each element is drawn on. I still need to check that parameter in each of the three methods before I commit to the word. The related comments elsewhere are being made similarly direct: they drop references to line numbers and phrases like "in the shown code".

This is a comment-only edit. The calls, their argument order and the drawing order stay the same, and so does the note about dimensions coming after what they measure. I merge the two sentences into one that names the integers as layers, so it says why they differ instead of just noting that they do. Because runtime behaviour does not change, there is nothing new for a test to pin down. Checking that the build still succeeds is enough.